The command-line parser tallies required options by how many times they appear, not by which ones appear. Repeating one required option can therefore hide a different required option that is missing. The parser should insist that every distinct required option is actually present.

Right now the parser bumps the integer `reqOptsSeen` every time `requiredSeen` is set for an option. After the loop it compares that total with `reqOptsCount`. A command line that gives the same required option twice and leaves out another one reaches the count and passes. That is exactly the hole the existing comment admits to. The fix is to track identity rather than occurrences. I'll change `reqOptsSeen` to a `HashSet<string>`, add `currentOption` to it, and compare `reqOptsSeen.Count` with `reqOptsCount`. This needs `System.Collections.Generic`. The comment also has to change to describe the new behaviour.

`currentOption` is already lowercased, so case variants of the same option collapse together. If an option has aliases that match the same descriptor, each alias would still count separately. Keying on the matched descriptor would be tighter, so that is probably worth a look. Tests should cover three cases: one required option given twice with another missing fails with "Not all required options was declared". All required options given once pass. A repeat alongside all required options still passes.